The user extension for reading a member's organization units is named GetMemberGetMemberOrganizationUnits, with "GetMember" doubled. The name is confusing and does not match its setter, SetMemberOrganizationUnits. It should be renamed to mirror the setter, and every caller and test should be updated.

The extension method in the Members namespace just calls CategoryUtility.GetMemberOrganizationUnitCategories(user). The only problem is its name, which doubles "GetMember" and makes it look like some other operation. Its setter, SetMemberOrganizationUnits, calls it to get the current units and then swaps them with Categories.Replace. I'll rename the getter to GetMemberOrganizationUnits so the pair reads symmetrically. I'm renaming rather than adding an alias with the old name marked obsolete, because a second name for the same lookup would keep the confusion alive. Behaviour does not change.

Besides the setter, these callers need the new name: the profile edit page that binds categorySelectionUnit.SelectedCategories, the profile view that builds the LabelUnits CSV, and the intranet test that checks a stored user's units. I should search the rest of the solution, including any markup, for the old name before building. The existing test assertion, that the user's units equal just the sales category, should still pass unchanged under the new name, which confirms the rename did not alter the result.